The colour and brush picker buttons in the Controls.Support namespace refer to their palette controls and dialogs with a redundant "Support." prefix, even though the buttons already live inside that namespace. It reads as if the types came from somewhere else, it does not match how the rest of the code refers to the ColorPicker types, and it makes the references depend on how an outer name happens to resolve. I'd like these references written relative to the namespace the buttons are in, with no change in what the buttons do, as part of a wider tidy-up of the colour picker code.

ColourPickerButton and BrushPickerButton are both SplitButtons declared in BelneLia.Visualisation.Controls.Support. Each keeps a palette field, ColourPaletteControl or FillPaletteControl, creates it in its constructor, and hooks its events. When "more colours" is clicked, each opens ColourPaletteDialog.ShowDialog or FillPaletteDialog.ShowDialog. All of these are currently written as Support.ColorPicker.Something. That compiles only because the compiler finds no member called Support inside the Support namespace, then walks out to BelneLia.Visualisation.Controls and finds the namespace there. The prefix adds nothing. It is just noise, and it would probably resolve differently if anything named Support ever appeared closer in.

I'll shorten each reference to ColorPicker.Something. The code itself suggests another route: add a using directive for the ColorPicker namespace and drop the qualifier entirely. I'd rather keep the ColorPicker prefix. It keeps clear at each use site that these palette controls and dialogs come from the picker sub-namespace, and it avoids pulling a whole namespace of short, generic type names into a file that declares its own controls. The only edge case is that ColorPicker has to bind to the child namespace. I still need to check that no type or member named ColorPicker exists in the Support namespace or in these button classes, because one would shadow the namespace and break every one of these references.

Nothing else needs to change for this part. The field types, constructor calls, event wiring, ShowDialog arguments and SetSelectedColour / SetSelectedBrush calls stay exactly as they are. Separately, the tidy-up also makes the shades parameter of the ShadedColour constructor a params array. Callers passing an explicit int[] still compile, so I don't expect this file to be affected, but the callers deserve a quick look. Since behaviour is meant to be identical, the real check is that the project builds cleanly. After that, a smoke test should confirm that both buttons still open their palettes, forward SelectionChanged, and return the picked colour or brush from the dialog.